When the functions manager asks the loader to show a message box (a title, several text lines and a set of buttons), the loader logs "Unknown service" and shows nothing. The caller gets no answer. The loader should display the message modally and report which button the user pressed.

The service dispatcher compares serviceId against known names such as OpenScreenInModalWindow and builds an XML reply string for each one. Any other id falls through to LogMessage("Error", "Unknown service : ..."), so a message request from the functions manager is never displayed and gets no reply. I want a new branch that parses the arguments XML and shows a standard MessageBox owned by this form. That keeps it modal without building a custom dialog. The title comes from the "title" attribute. The body is every TextLine element's "value", joined with Environment.NewLine.

The "buttonsList" attribute maps to buttons: "OkCancel" gives OKCancel, "YesNo" gives YesNo, and anything else, including a missing attribute, falls back to OK. For the reply I follow the existing pattern of a ...Ret element. The result is "Ok" for DialogResult.OK and otherwise the enum name, such as "Cancel", "Yes" or "No". The status attribute stays empty. I should check the exact spellings the functions manager expects. Tests should cover the line joining, each button style and the fallback, and the returned result string for each button.